When the quote engine's TechanicalAnalysisItem cannot be loaded, the code falls back to COM activation by a hard-coded CLSID. On machines where that class is not registered, this fails. The fallback should give a usable object even when no COM registration exists.

Right now the method first tries to create quoteData on a separate thread that is joined, so the call is synchronous. Anything thrown in there is logged and swallowed, which leaves quoteData null. The fallback then calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with a fixed GUID. That depends on the class being registered. If it isn't, activation probably throws on the calling thread, and the exception reaches the caller. The parameters getter has the same shape, and it changes in the same way, to construct the client library's own DataParameters.

I'd construct TechanicalAnalysisItem directly with new rather than look up some other registration path, since the client library already ships that type. The primary engine path stays as it is. I also need to update the comment that mentions the "CLSID fallback". A test should make the engine load fail and then check that a non-null TechanicalAnalysisItem comes back without any COM registration.